Toggling smooth or sharpen on a scene that has no image loaded through one of the CreateMyDicomRead overloads throws a null reference, and a cloned scene does the same until an image is loaded into it. The smooth/sharpen action should work on any scene, including fresh and cloned ones.

Right now `_sharPixelStates` is an auto-property with no initializer. The comments say the queue is null until one of the CreateMyDicomRead overloads runs, and the Clone method deliberately leaves it uncopied. So when the smooth/sharpen toggle calls `_sharPixelStates.Add(UCPixelState.PixelSmoothOrSharper_One)` on a fresh or cloned Scene, it dereferences null. I could add a null check at that call site. But any other reader of the queue would need the same guard, so I'll give the property an initializer of an empty `List<UCPixelState>` so the queue always exists.

The CreateMyDicomRead overloads probably assign a new list anyway, which still works, but I should check that none of them test for null to decide something. The comments in Clone and above the Add call describe the null state, so I'll update the first to say the clone starts with an empty queue and drop the second. A test should toggle smooth and sharpen on a new Scene and on a clone without loading an image, and check that nothing throws and the queue grows.